The loop that loads task nodes from the binary config stream uses vague local names, `array` for the deserialized list and `result` for each item. The wanted outcome is names that say what they hold, so the loading code reads clearly, with no change in behaviour.

In the binary read path of ConfigTasks, the code deserializes the stream from NK_CONFIG_TASKS_FILE_BINARY, casts it to an IList, walks it by index, casts each element to TaskNode and adds it to TaskXmlNodeDict by ID. The locals are called `array` and `result`. That is misleading: the object is an IList, not necessarily an array, and "result" says nothing about a task. I rename them to `taskNodes` and `taskNode` so the loop reads as "add each task node by its ID".

This is a pure rename, both locals being scoped to this method. The `as` casts, the index loop, and the Add call all stay as they are. So do the existing failure modes: a null list or element still throws, and a duplicate ID still makes Add throw. The comment above the loop already says this, and it stays accurate. No other code refers to these locals, so nothing else needs to change. A test, if one is wanted, only needs to confirm that loading the binary file still fills TaskXmlNodeDict with the same count as before.